The three methods that load language message files (BeamBoard.xmlng from the system directory, Wsc\DBConf.xmlng, and Config\PARTEC.xmlng from the first module directory) keep the full file path in a local named `str2`. The name says nothing about what the variable holds, which makes the methods harder to read and maintain. Give that local a descriptive name in all three places. Behaviour, error text and error codes must stay exactly as they are.

Each of the three methods follows the same pattern. It gets a base directory from `TpaIni.GetDirSystem()` or `TpaIni.GetDirModule(0)` and appends a separator through `Funzioni.AggiungeSep`. It then builds the path of a message file into `str2`, creates a new `TpaLanguage` and calls `OpenRead` with that path. On any exception it sets `_strErr` to the exception message plus a space plus the path, and sets `_numError` to -1. The only problem is the opaque local name. The value is the path of the language/message file, so I'll rename it `fileMess` to match the Italian-flavoured naming already used around it, such as `Funzioni` and `AggiungeSep`.

The loader logic is duplicated, and I could pull it into a shared helper that takes the path. That goes further than a readability fix, though, and changes the structure. I'll keep this to a pure rename in all three methods so they stay parallel. The local is only used inside each method, so nothing outside needs to change. The rename has to cover every use: the assignment, the `OpenRead` argument, and the `_strErr` concatenation. Otherwise it won't compile. No test is really needed beyond the build. If one exists, it should check that a missing file still produces `_numError` of -1 and an `_strErr` ending with the full path.